Dictionaries keyed by anything other than string, int or uint don't survive a save/load round trip in the JSON serializer. A dictionary with long keys or with enum keys is written fine, but loading it fails and the caller gets the Default back. Users keep such dictionaries in their config objects, so these keys should load back into the typed dictionary the same way int keys already do.

On load, the JSON dictionary branch parses int and uint keys from the token text. Every other key type falls through to adding the raw string. A Dictionary<long, …> or Dictionary<TColor, …> then rejects that string, and the catch in LoadFromData returns Default. The save side writes every key through ToString, so the text is already there to convert back. Enums write their name ("Blue"), not the number. In the fallback branch I will use Enum.Parse for enum key types and Convert.ChangeType for everything else. That covers long, ulong, short, byte and string keys without adding a branch for each type. I keep the existing int and uint paths so they still report "Invalid key" through the parser instead of throwing. Unparsable keys in the new branch throw, and duplicates already do, and both land in the LoadFromData catch.

The XML serializer needs the same fallback, and its enum values need to be written and read as long so byte and 64-bit enums work. The comments on both the save and load sides should say that keys are converted back. Tests should round-trip a long key above the int range (1L << 40) and an enum key in both serializers.